In the watcher's event-kind enum, names such as ChangeAndCreated, Changed, RenamedFromThis and RenamedToThis are separate values, so FilesystemIndexer never matches what the watcher reports. EventConverter, the path optimizer and the other consumers also use names that do not exist yet. Every consumer's names should mean the watcher's kinds.

Right now ChangeAndCreated, Changed, RenamedFromThis and RenamedToThis sit after Other with their own implicit numbers. An event the watcher raises as New or DataUpdated therefore never equals the name FilesystemIndexer tests for. EventConverter also needs Added, Modified, RenamedFrom, RenamedTo and Renamed, and none of these is declared. I'll make the consumer names aliases of New, DataUpdated, RenameDelete and RenameNew, and add Renamed as a genuinely new kind. Renamed has no watcher kind to alias. If it followed the aliases implicitly it would take RenameNew + 1 and probably collide with an existing member, so I pin it at Other + 1.

Invalidated and the members after it move to new numbers. I need to check whether anything stores or compares those raw values. A switch that now has case labels for both an alias and its target, such as New and ChangeAndCreated, stops compiling, so consumers need a look. ToString on aliased values becomes ambiguous. Tests should assert each alias equals its watcher kind, and that Renamed differs from every other member.